When a camera or sub-camera delivers frames at a different size from the one asked for at open (for example a 128x96 device opened at 64x48), the preview callback still copies each frame into the shared buffer, which is sized only for the requested size. That can write past the end of the buffer and bring the device down. Mismatched frames should simply be dropped: no frame events, and the camera stays running. Listeners should also never see the buffer change under them while handling a frame. The frame-rate count should stay accurate when callbacks and reads overlap.

Today the main preview callback checks only cameraDisplay and a non-null ptr, then calls rora0 to copy the frame into buffer. The width and height comparison against cameraWidth and cameraHeight happens afterwards and only decides whether CamreaDisplayMethod is started. The buffer was allocated as width × height × 3 bytes for the size requested at open, so a larger incoming frame gets copied past its end before anyone looks at its size. SubcapPreviewMethod has the same order, and it doesn't even check ptr for zero.

The fix is to move the size match into the guard that protects the copy, so rora0 runs only for frames whose dimensions equal the requested ones, and to add the null-pointer check to the sub-camera path too. I considered clamping or resizing the copy instead, but the listeners get width and height with the buffer and expect them to agree with its allocation. Dropping is simpler and matches what the comments already promise.

There is also a window in the hand-off. The display flag is cleared inside CamreaDisplayMethod, which runs on a task that may not have started yet. Until it does, the next callback still sees the flag set and can copy a new frame into the buffer that the pending task will pass to listeners. Clearing cameraDisplay (and subcapDisplay) in the callback right before Task.Factory.StartNew closes that window. The display methods then only invoke the event and set the flag back. When cameraStatus is false, the flag is left alone and frames keep being copied with nothing forwarded, which is the same as before. FramesReceived reads and resets the counter in separate steps while the callback increments it with ++ on another thread, so counts can be lost. Interlocked.Increment and Interlocked.Exchange make both sides atomic.

A test should plug fake devices that deliver frames larger than the requested size on both the main and the sub-camera, open them at the smaller size, wait a while, and check that neither CameraFrameEvent nor SubcapFrameEvent ever fires and that IsRunning is still true. The existing tests for matching sizes should keep passing.